The power scale class is hard to read and maintain. Its range-and-step logic and its label formatting call into the base scale and its shared defaults through short, meaningless member names. A reader cannot tell which value is the zero-lever threshold, which are the target tick counts, or which helper computes a step size or a modulus. Sibling scale and chart classes are getting readable names at the same time. This class should use those same names, and its behaviour must not change, so that future fixes to axis scaling can be made with confidence.

PowerScale is readable in places but opaque wherever it reaches into Scale. ToLinear calls Scale.whm with the value and _exponent. The auto-range logic compares the min and max ratios against Scale.avy.whn. It picks Scale.avy.whs or whr depending on whether the owner axis is an XAxis or X2Axis. It computes steps with Scale.whe, calls whc and whf for label-overlap limiting, and rounds the bounds with whg. The label formatter falls back to Scale.avy.whw when _format is null. Each of these already has a clear meaning from how it is used: a safe exponentiation, the shared defaults object with a zero-lever ratio, X/Y target step counts and minor step counts, a step-size calculator, a max-label estimate, a bounded step size, a modulus helper, and a default format string.

The fix is to point each call at the readable member: Scale.SafeExp, Scale.Default with ZeroLever, TargetXSteps, TargetYSteps, TargetMinorXSteps, TargetMinorYSteps and Format, Scale.CalcStepSize, CalcMaxLabels, CalcBoundedStepSize, and MyMod. The same naming is being applied in PaddedScale and other classes, so I am matching it rather than inventing local aliases or wrapper methods in PowerScale. Wrappers would leave two names for one thing. Renaming at the definition site keeps one vocabulary across all scale types.

I have to keep every condition exactly as it is. The Y/X ternary for the major step is written with the negated axis test, which selects TargetYSteps when the owner is neither axis type. The minor-step ternary is written the other way round. Both must map to the same underlying fields as before. The same goes for the strict less-than comparisons against ZeroLever, the Math.Abs on the max ratio, and the max-rounding expression, which calls MyMod twice. A mix-up between the X and Y targets would compile cleanly and silently change tick density, so that is the thing to double-check. The label-overlap branch still only runs when _isPreventLabelOverlap is set.

Since this is a pure rename, the build is the main check, and I still need to confirm that every other caller of the old names in the project is updated. A test worth pinning should cover a few cases. For a power scale on a Y axis and on an X axis, with fixed min/max data, the computed _min, _max, _majorStep and _minorStep should be unchanged. A positive minimum close to zero should still snap to 0.0. With a null format, labels should still use the default format.